The scene listing a player sees is misleading. It shows objects whose text or renderer is switched off, as if they were on screen. It also gives no hint of which listed objects can be tapped. The listing should drop anything hidden and mark the things that respond to a tap. Anyone driving the game from a console, including scripted test runs, can then tell what is actually visible and what can be clicked.

The loop over scene objects builds a description from the first match among a TextMeshPro, a UI Text, a Spine skeleton or a SpriteRenderer, and prints the object's screen position from _uiCamera. It skips only objects where nothing matched. A disabled Text still gets listed with its text, and an object whose Renderer is disabled is printed anyway. So a console user sees labels and sprites that aren't really shown. Nothing says whether an object has a collider to tap.

I'll require the Text to be enabled before using it. After the description is built, I'll skip the object when it has a Renderer that is disabled; objects with no Renderer at all still pass. Then I'll append " [tap]" when an enabled Collider is present. I check the generic Renderer once, not a flag per component, because it covers sprite, TMP and Spine alike. Tests, probably driven through the new process runner, should check three things: hidden text isn't printed, a disabled renderer removes the line, and tappable items carry the marker.